The CTI client's receive handler still reads the static CTIMain state: whether the CTI server is on, and the settings and notify item list it uses to build each incoming-call notification. CTI is moving to container-managed services with an asynchronous notification path, so this handler must use those services and behave as before. When this workstation is not the CTI server, a received call should still raise its notification, without holding up the receive handler.

Right now, when data arrives, the handler checks the static CTIMain.IsCTIServerOn. If no server is running, it processes the data itself, building a NotifyManager by hand. It copies the receiver list with ToList, takes the notify items, popup time and sound flag from CTIMain, sets both phone numbers, clears 受信側電話番号2, and calls ProcessReceivedTel synchronously. Those statics are going away: CTIMain is becoming a container-registered ICTIMain, and notification managers are meant to come from a factory.

So I resolve ICTIMain from ContainerLocator for the server check. The manager comes from INotifyManagerFactory.Create(), and I set only the caller and receiver numbers on it. The receiver list, popup time and sound are then meant to come from the settings inside the manager. I still need to confirm that it does so, and that it also provides NotifyItemList. I no longer set 受信側電話番号2 to an empty string, so its default needs a look. I start ProcessReceivedTelAsync and discard the task so the handler isn't blocked. The catch is that any exception it throws goes unobserved, so the async path probably needs its own error handling. The new using lines replace Prisarix.CTI.Models. A test should pin two things: with no server running, the factory's manager gets both numbers and is started; with the server on, nothing is processed on the client.